The first-person rendering and camera-collision code in CameraCullController is hard to read and review. Locals carry meaningless names such as flag, flag2, num, value, renderer2, item2, component, position2 and position3. Many Unity objects are wrapped in explicit (bool) casts, and there are redundant (Collider) casts. Anyone who touches the held-item hiding, bodycam pose or environment grouping logic has to decode what each variable means before they can reason about it. I want these methods rewritten so the names say what the values are, with no change at all to runtime behaviour.

Right now the per-renderer loop in the first-person visibility update computes a boolean called flag. It is true when firstPersonShowEquipped is set and IsFirstPersonHeldRenderer says yes. Later flag2 holds the "hide held items when zoomed above 5x" condition, flag3 says whether an entry is shown, and flag4 is the forceRenderingOff value to apply. The logic is fine, but reading it means tracking four anonymous booleans. Renaming them isHeld, hideHeldWhenZoomed, shown and forceOff makes the rule readable as written: a renderer is shown if it is equipped and not a held item suppressed by zoom. Shown renderers keep their original value and everything else is forced off. The same goes for renderer2, which is really a stale renderer being restored, and item2, which is a dictionary entry.

The other methods have the same problem. In the animation platform refresh, component is the standing ship and the local named transform is the platform, which also shadows the MonoBehaviour's transform property. That shadowing is a real readability trap, so platform is the better name. ApplyFirstPersonPresentationPose has flag for sway, flag2 for bodycam steps, num for the vertical offset and quaternion for the presentation rotation. In the environment renderer gathering, componentInParent and componentInParent2 are the LODGroup and the ZNetView. The cached array called value holds renderers. In TryGetCameraRenderEyePosition, position2 and position3 are the eye and pivot eye positions, vector is the camera offset, and value is the base offset. The various num locals become hitCount, retracted, clampedRadius and distance.

The explicit (bool) casts on Unity objects do nothing extra. UnityEngine.Object already has an implicit bool conversion that performs the destroyed-object check, and the cast just invokes that same operator. Writing if (renderer) is identical in meaning. The ((Collider)cameraContactSphereProbe) casts are also unnecessary, because SphereCollider inherits enabled and isTrigger from Collider. I considered going further and replacing these checks with != null comparisons. I rejected that: the implicit conversion is the idiomatic Unity form, and both work through Unity's overloaded operators, so the truthiness form keeps the existing intent most directly.

The edge cases are about not changing semantics by accident. Every renamed local must keep exactly the same scope and initialization. In the platform method, removing the shadowing of transform must not make any remaining reference silently bind to this.transform. The renamed platform variable is used for the boat fallback, the comparison against firstPersonAnimationPlatform and the assignment to it, and nothing else. The out var renames (renderers, baseOffset, pivotEyePosition) have to stay inside their conditions. The catch fallback must still restore position from the eye position and the player position from player.position. Conditions such as cameraZoomMagnification > 5f, the 4 m overlap radius, the 0.001 radius floor and the 0.01 ray extension stay numerically untouched.

Nearby code gets the same treatment. In the motion blur guard, the readeIl typo becomes readIl. In the world collision class, LensRadius uses n, z and x for the near plane and the half extents, and these become near, halfHeight and halfWidth. A fallback local there that is assigned and immediately copied into result can be folded into the single assignment.

This is purely a naming and cast cleanup, so there is no new behaviour to test. The useful checks are that the project compiles cleanly and that any existing tests around first-person visibility and camera collision still pass. A regression test worth having, if none exists, would pin the held-item rule: with the zoom-hide option on, zoom active and magnification above 5x, held renderers get forceRenderingOff set to true. At 5x or below they keep their original value. A second test would pin that firstPersonVisibleGeometry counts only shown, enabled renderers that were not originally forced off.